Building events never fire in the running game. No BuildingCreatedEvent is published when a building appears in the player's data, and no BuildingFinishedEvent when construction completes. Anything listening for these never reacts, and a finished build is never reported to the server. The events should start once the main scene is entered. The game scene setup must also provide the warehouses those systems depend on.

GameScenes builds the main scene's SceneController with three enter tasks: the inactivity check, video ad init and video ad preload. The persistent context gets DIGameInstaller and DIFactoriesInstaller. Nothing ever switches building event checking on. DIGameInstaller is losing its Item, Inventory and Character warehouse bindings, and those are probably moving into a DIWarehousesInstaller. If the scene context doesn't add that installer, resolving IWarehouse<Building> and the others fails at startup. So I add DIWarehousesInstaller to context.Installers next to the other two, matching what TestGame does.

To turn the events on, I use the existing task pattern. TaskEnableBuildingsEvents goes into the main scene's enterTasks ahead of the ad tasks. The dispatcher is a singleton that only starts checking after Enable, so other scenes and the loading phase never run it. I don't enable it from the installer, because then it would start before any scene wants it. The test should pin down three things. Nothing is emitted before the task runs. The first events arrive a check cycle after enabling. Disable stops further events.